On an R-series CPU, writing the logging settings again when two of them share the same logging name should be refused. The user should see a message, and the CPU should keep its current settings. Otherwise two settings under one name collide on the CPU.

Today PLCCommunicationWirte.Execute probably sends every logging setting without comparing their StrLoggingName values. A project where two settings use the same name, such as two named LINE1, then reaches the CPU. That likely mixes up the two settings' files and folders there. I want the check to run before anything is transferred, not to fail partway through. A partial write would leave the ROM drive with some new settings and some old ones, which is worse than not writing. The user gets one message, and the result is DNaviZERO_USERCANCEL, the same code a user cancel gives, so callers treat it as a stopped write and not as a communication error.

The test starts from a project already written to an R04CPU with names LINE1 and LINE2. It renames the second setting to LINE1 and writes again. It should check three things: exactly one prompt appears, the return code is DNaviZERO_USERCANCEL, and the ROM drive still holds LINE1 and LINE2.